Audit trail entries for newly created records are written under inconsistent event types across the maintenance modules. New sales agent commissions log as "EnterNew", while other modules use "Add" or "Create". Every creation should record the same "new" event type, so audit reports can filter and group entries reliably.

In the sales agent commission save path, the else branch handles a commission that is not being edited. It logs the audit trail entry with AuditTrail.EventType.EnterNew, the NewSalesAgentCommissionMaintAuditTrail message and the withinDay value. Other modules describe the same kind of event as Add or Create, and describe edits as Update or Modify. So the audit log has several labels for one meaning. The fix is to settle on one name per kind of event and use it everywhere: New for creations and Edit for modifications. Here that means changing EnterNew to New. The message, the Activity.Log call and the withinDay argument stay the same.

This only works if the EventType enum actually offers New and Edit. That still needs a look, and so do any report or filter code that compares against the old names. The member, race and debit note type commands move their DataSetUpdate calls from AsyncDataSetUpdateAction.Save to Update in the same pass. A test should save a new commission and check that the event type recorded is New.